In the training dialog, while a training request is in flight, the two no-partner lines ("No training partner yet." and "Come back later to find one.") can appear even though the partner list still shows partners. That is contradictory and looks broken to the player right after confirming a training. The lines should appear only when the partner list is actually empty. They must still appear when there is truly no partner to offer, for example once the hero reaches the last level in the levels table. Tests should cover both the in-flight case and the genuinely empty case.

The view model picks which elements are allowed to show by switching on `_state`. For `State.NoPartners` it sets `allowed = noPartnerElements` unconditionally. The state probably becomes `NoPartners` as soon as the second confirm click sends the training request, before the response arrives and the list is refreshed. So for that interval the dialog still lists the partners and also shows the lines saying there are none. The root issue is that the state is used as a proxy for "the list is empty", and the two disagree while the request runs.

I could add a separate in-progress state, but that would mean touching every place that sets `_state` and deciding what each element does during it. A smaller and more honest fix is to make the visibility rule check what is actually displayed. In the `NoPartners` case I only allow `noPartnerElements` when `partnerList.GetEntryCount() == 0`. Otherwise `allowed` keeps whatever value it had before the switch, which presumably hides those elements, so nothing extra shows while the partners remain listed. A short comment there should explain why the guard exists, because the condition looks redundant at first glance. I still need to confirm that the default for `allowed` really hides everything, so this case does not accidentally leave other elements visible.

The edge case that matters is the real empty list. When the hero is at the levels table's last level and the inn offers no partner, the state is `NoPartners` and the entry count is zero, so both lines must show. If the guard were wrong, or the list refresh lagged behind the state, that case would break silently. A test has to exercise it, not just the transient one.

In the test, the lookup for the two labels is a long `GetComponentsInChildren<UILabel>(true).Where(...)` expression. I need it twice now, against different dialog instances, so I will move it into a small static helper. The existing test gains one assertion right after the second confirm click and before `Engine.Run(1)`: none of the no-partner lines is active in the hierarchy. That pins the in-flight behaviour.

The test then goes back to the inn and trains the hero once more by picking the first partner and the first trait. It asserts level 3, backs out, and reopens the inn dialog. The grid must contain no `ListEntry`, the helper must find exactly two lines, and every one of them must be active in the hierarchy. Together the two checks fix the rule from both sides: the lines stay hidden while partners are listed, even mid-request, and show once the list is genuinely empty.